Label dimensions for a named label in a Dymo definition file can come from the wrong section. When an earlier section, such as [LABELS], holds the same key, that value can win. Each label's orientation, width and height should come only from its own section, so printed labels get their true size.

The existing test writes a definition file with a comment, a [LABELS] section holding only x=1, and a [Shipping] section with Orientation=Portrait, Width=3000 and an unparseable Height=abc. It expects LabelNameParser to return Portrait, 3000 and the fallback height of 1584. Because no other section contains Width, the test cannot tell whether the lookup respects section boundaries. A reader that scans for the first Width= line anywhere in the file, or that merges keys across sections, would still pass. That is probably where the wrong sizes come from, and DefinitionFileReader's section handling still needs a look to confirm it.

I am fixing the reading so that keys are scoped to the section they appear under. For the test, I add Width=100 under [LABELS], before [Shipping]. A section-blind or first-match lookup would then return 100, while the correct result stays 3000. The same assertion should keep checking that the bad Height still falls back to 1584, so the stricter scoping does not break the existing default.